The bullet script and the companion scripts near it carry some leftover noise that makes them harder to read than they should be. Results of `Instantiate` are cast again with `as GameObject` or `as Rigidbody2D` even when they already have that type. In the player-targeting code of `Bullet`, the running nearest distance is called `distanceToClosestEnemy`, but the loop looks for `PlayerTrigger` objects, not enemies. I want these spots tidied so that names say what they hold and no needless casts remain. Gameplay must not change at all. This is a readability cleanup only.

In `Bullet`, both places that spawn the bullet VFX call `Instantiate(bulletVFX, transform.parent.position, transform.parent.rotation) as GameObject`, then parent the result to `transform.parent` and set `newBulletVFXCreated`. The generic `Instantiate` overload already returns the type of its argument. Assuming `bulletVFX` is declared as a `GameObject`, which I should confirm at its field, the `as GameObject` does nothing except suggest the call might return something else or null. Dropping it keeps the same overload and the same behaviour. If the field were typed more loosely, the assignment would fail to compile rather than change meaning, so the compiler protects the edit.

The two player-targeting blocks both run when `IsPlayerAround` holds. They fetch objects tagged "PlayerTrigger" and keep a running squared-distance minimum, starting at `Mathf.Infinity`, to pick `this.currentTarget`. That minimum is named `distanceToClosestEnemy`, which is misleading in code that is hunting for the player. I'll rename it `distanceToClosestTarget` in both blocks so it matches `distanceToTheCurrentTarget` and `currentTarget`. The strict `<` comparison stays as it is, so on equal distances the first object found still wins. I'm choosing a rename over pulling the duplicated loop into a helper, because this pass is about naming, not restructuring.

The same cleanup belongs in the sibling scripts. That means dropping the redundant casts in `CompanionGun` and `Companion`, and renaming the `laserGun` local to `laser` because it holds the spawned laser, not a gun. In `CompanionAttackController`, the `direction2` aliases of `direction` should fold back into `direction`. No test should need new expectations. Existing play of the shotgun's five numbered bullets, laser parenting, hit-point popups and nearest-player targeting should behave exactly as before, and the main check is that everything compiles.